Two slot test classes, SlotTests and SlotMap2Tests, each contain the same six-step scenario. It builds a minigun on slot 1, previews one on slot 3, then opens slot 2 and checks that only the preview disappears. Keeping two copies invites drift. The scenario should live in one place that both tests share, with the same coverage as before.

Right now ClearingAPreviewLeavesABuiltTowerOfThatTypeStanding in SlotTests and OpeningAnotherSlotClearsThePreviewButLeavesABuiltTowerStanding in SlotMap2Tests run the same sequence after Scene(). That sequence is Build(1, "minigun"), then taps on active_slot3, menu_minigun3 and active_slot2. It then asserts that minigun3 is inactive and minigun1 is still active. Both classes derive from SlotTest, which already holds shared helpers like Build, Tap, F, Gold and Alpha, so the common base is the natural home for this scenario. I'll add a protected method there with a summary comment and have both tests call it right after Scene().

I'm keeping Scene() in each test rather than moving it into the helper. The two classes probably load different maps, and the SlotTests case goes on afterwards with slot 4 steps that depend on the state the helper leaves behind. The helper has to keep the exact tap order and both asserts so neither test loses coverage. The SlotTests continuation also still has to run against minigun1 built and slot 2 open. No new test is needed, because the two existing tests cover the helper.